The sign-in tests and the game-finish tests each carry their own copy of a small loopback HTTP game server and of a "step frames until done" wait loop. The copies are nearly identical, so any fix to one must be repeated in the other. Each server also chooses its port at random between 20000 and 60000, which can clash with a port already in use and make the tests fail for no real reason. I want one shared way to fake the server and to wait for its answers, with a port that is known to be free.

Right now SigninTests and FinishTests each have a static StartServer. It picks a random port from 20000 to 60000, starts an HttpListener on 127.0.0.1, and runs a background thread. That thread records "path body" into a Received list under a lock and writes back a canned JSON reply chosen by path. Each file also has its own Until helper, which calls EngineHost.Step and sleeps 2 ms until the condition holds or 5000 ms pass. Only two things differ between the copies: the reply logic and whether the body is parsed. For sign-in, the /login reply echoes the Guid taken from the request body. The random port is the fragile part, because nothing checks that it is free before listener.Start.

The tests already share TestHost, which holds Tap, Find and the like, so that is the natural home for the shared code. I'll add a Serve method that takes a Func of path and body returning the reply string, plus the list that receives the requests, and an Until with the same 5-second budget. Passing the reply as a delegate keeps each test's canned answers inside its own file. It also avoids a base class or a shared static Received, which would mix requests between test classes.

For the port, I'll bind a TcpListener to loopback port 0, read the port the OS assigns, stop it, and then register that port with HttpListener. There is still a short window where something else could take the port. That is much less likely than a random guess colliding. Response.Close with the byte array replaces the manual write-then-close. Serve locks on the caller's list, so the tests that read Received under lock, as FinishTests does, keep the same guarantee. In SigninTests the Guid is now spliced in straight from the JsonData indexer instead of calling ToString first. It is probably a string value that renders without quotes, but I should confirm the login reply still carries the same Guid.

Both test files lose their now-unused usings (Diagnostics, Net, Text, Threading, and IO where it was needed only for the reader), and their Until calls become TestHost.Until. TestHost gains the matching usings, including System.Net.Sockets. No new test is needed. The existing sign-in and finish tests exercise the server and the wait loop through /login, /gamedata, /bind and /battle, and they should pass unchanged. If they do, the shared helper behaves like the two copies it replaces.